The method that resolves an association's required class references during entity import uses awkwardly cased local names such as fIRSTClass, fIRSTClassOldId, sECONDClass and sECONDClassOldId. They look like a mangled form of "first" and "second", clash with the camelCase used elsewhere, and make the method harder to read and review. Please give these locals ordinary camelCase names. Behaviour must stay exactly the same: the same validation, the same dependency registration and removal, the same return states, and the same assignment of FirstClass and SecondClass on the entity.

Today the method handles the "FirstClass" and "SecondClass" entries of the references dictionary the same way. It reads the old id. It calls CheckReferenceIsValid and returns Completed if that check fails. It looks up the new class through context.IClassImportInstance.QueryNewEntityForOldId. If the lookup returns null, it registers a dependent unsaved entity and returns PartialUnsaved. Otherwise it removes any stale dependency for that pair. Only after both lookups succeed does it assign entity.FirstClass and entity.SecondClass. A key that is missing from references leaves its local at null, so that end is set to null.

The logic is fine. The problem is naming. The locals fIRSTClass, fIRSTClassOldId, sECONDClass and sECONDClassOldId have an odd mixed casing that makes the code look broken and is easy to mistype. The fix is a plain rename to firstClass, firstClassOldId, secondClass and secondClassOldId, which matches the property names FirstClass and SecondClass and the usual C# style for locals.

I am only touching identifiers. I will not restructure the method, for example by pulling the repeated block into a helper that both references share, even though the two blocks practically invite it. A helper would change the control flow. The early returns of Completed and PartialUnsaved, and the rule that neither end is assigned until both resolve, are easier to keep exactly right in the open. A pure rename keeps the review trivial. The existing comments that describe this behaviour stay as they are, since they mention no local names and stay accurate.

All uses of each renamed local have to change together: the declarations, the CheckReferenceIsValid arguments, the QueryNewEntityForOldId calls, the null checks, the AddDependentUnsavedEntity and RemoveDependentUnsavedEntityIfExists calls, and the two final assignments. These are method-local variables, so nothing outside the method can depend on them. Other generated import methods may still use the same odd casing and probably deserve a look, but I am leaving them out of this change. The new names must not collide with any other locals or parameters in scope. The visible parameters are entity, entityId, oldId, parentEntity, references, context, parentChildPropertyName, elementImportMode and xmlReader, so there is no clash.

No new tests are strictly needed, because behaviour is unchanged. The existing import tests for this association type should pass as they are. If coverage is thin, the useful cases to pin down are these: both classes already imported, so both ends are assigned and the result is Completed; the first class not yet imported, so the result is PartialUnsaved, a dependency is registered, and the entity is untouched; the second class missing while the first resolves, so neither end is assigned; a reference that fails validation, which returns Completed without assigning either end; and a missing key, which leaves that end null.